The update tests each repeat the same scaffolding. One is the check for updates through the main form, the other the audio folder download. Each hand-rolls an STA thread, captures and rethrows its exception, and swaps Mono's static WinForms posting control in and out by reflection. StartTests already has a helper that runs a body on an STA thread and surfaces its failure. The swap is restored only on the success path, so a throwing body leaves the static pointing at a disposed control for later tests. I want the duplication gone and the posting control always restored.

Today both tests build their own thread, set ApartmentState.STA, catch any exception into a local, join, and rethrow it wrapped in a new Exception carrying error.ToString(). Inside, each looks up WindowsFormsSynchronizationContext's static "invoke_control" field with BindingFlags.Static | NonPublic. It stores the old value, sets the field to a control on this thread (frmMain in the first test, a bare created Control in the second), runs its work while pumping Application.DoEvents, and then sets the old value back as the last statement. On .NET the field does not exist and the null-conditional calls make it all a no-op.

The visible bug is that restoration sits at the end of the happy path. If DoCheckForUpdates throws, an assertion inside fails, or the download's Result throws, the setter never runs. The static then keeps pointing at a control the using block is about to dispose. Any later test whose continuations Mono posts through that field would land on a dead control, and that failure would be far from its cause. The duplication is the other cost: two copies of a subtle reflection dance, with the explanation comment split between them ("see the test above").

StartTests.OnSta already does exactly the thread-plus-rethrow part. I would rather reuse it than keep two more copies or write a third helper here. That means widening it from private to internal so this class can call it. It lives in a class marked with the "frmMain" collection. Making it internal changes nothing about how it runs.

For the swap I want a small static helper in this file that takes the control and an Action. It saves the field, sets it, runs the body in try, and restores in finally. I keep it a plain wrapper rather than an IDisposable scope because both call sites already have a natural lambda body, and the Action form reads like OnSta next to it. The long comment about why Mono needs this moves into the helper's summary, so neither test has to explain it. I'll keep the "no such field on .NET" note, since the null-propagation is deliberate.

Edge cases: the first test must still force main.Handle before the swap so the control has a handle to post to. I keep that line outside the helper, right before the call. The timer that answers message boxes is still started before the swap and stays inside the using blocks, so disposal order is unchanged: the field is restored before main and the timer are disposed. The second test still calls CreateControl first. The results array and the updated/available locals are captured by the lambdas and asserted after OnSta returns, as before.

Nothing here should change what either test asserts. What matters is that they still pass on both runtimes. I'd also check by reading that an exception thrown inside a body now comes out through OnSta with the field restored, rather than leaking a stale control into whichever test runs next.